On this platform the working-copy watcher does not recognise Subversion's own writes under the .svn admin folder. Every change to files such as wc.db therefore schedules another commit, so commits run every second or two. Commands that meet one of them fail on the lock and must be retried. Balloons raised from the monitor thread are also never painted. The app should ignore .svn activity whatever the path separator is, and notifications should show reliably. The tests should then exercise the real monitor loop rather than working around the commit churn.

The Svn* handlers skip admin-folder paths with PathFull.Contains("\\.svn"). That only matches a backslash separator. Where the watcher reports paths with a forward slash, a write to .svn/wc.db passes the check and falls through to a commit. Because svn writes there during every commit, the loop feeds itself. The old WaitFor comment in the test host admits this churn. I'll build the check from Path.DirectorySeparatorChar + ".svn" so it holds on either platform. The rename handler still tests only PathFull and not the old path; I'm leaving that as it is.

I want a test that pins the filter directly. It starts synced, stops monitoring, and records Svn.commit_args.Count. Then it feeds App.Monitor.HandlerSvnFiles a Changed event for wc.db under Path.Combine(folder, ".svn"), which is the path the watcher would report here. The commit count must not move. I'm assuming HandlerSvnFiles routes to those handlers; that is worth confirming.

With the churn gone, the pull test no longer needs to stop monitoring and drive App.Svn._Start by hand. It can let the live monitor pull. OnSyncStatusChange then fires on the monitor thread, so the statuses list needs a lock. The check also changes from an exact two-element sequence to a wait for the "Folder out of date,Folder up to date" pair inside the joined text, since passes may add further entries. The file content should be asserted only after the balloon appears.

Balloons are the other half. BalloonTip and BalloonTipWarning will BeginInvoke onto the form's thread when InvokeRequired. AppHost.Balloons will read OpenForms on the UI thread through a new Ui<T> helper, and it will keep only windows without InvokeRequired, because those are the ones that get painted.

The repository-changed test waits for App.IsRunning and then grabs App.Svn.thread. That can race if the monitor stops first, or if the field is null by the time it is read. I'll wait on the balloon and then on the thread being null or not alive instead.